Saving a batch of brand-new entities through the repository's SaveMany does not work for tables whose id is a database identity column. A new entity still has id 0, and it is inserted with that 0 in the id column, which the database should reject for an identity column. Even when a row is written, the entity keeps id 0 afterwards. Saving several new rows together should let the database assign each one its own id and put that id back on the entity, so callers can use it straight away.

Today SaveMany turns each model into a record with ToRecord, builds a parameter for every column, and calls Exists(model). If the row exists it builds an UPDATE that sets every column except the id. Otherwise it builds an INSERT that lists every record key, the id column included. For a new entity that means inserting [Id] = 0 into an identity column, which SQL Server should refuse unless IDENTITY_INSERT is on. Nothing is read back, so the entity object never learns the id the row got.

My plan is to decide up front whether a model is new by checking whether KeyOf(model) is null or 0. For a new model I drop the id field from the record before building the parameters and the column list. I also skip the Exists round trip, since a zero id cannot match a stored row. I then send the INSERT and a SELECT * for the row where the id equals SCOPE_IDENTITY() as one command, and feed the returned row into model.Load so the generated id, plus any column defaults, land on the entity. Putting both statements in one batch keeps them in the same scope, so SCOPE_IDENTITY refers to this insert and not to one made by a trigger or another session. To reuse the reader loop, I make Query generic over a row-reading delegate and keep the old Query as a thin wrapper that builds a new TModel. While I am in the file, I add a small helper that returns a single value and point Count at it, instead of Count capturing a local inside ConnectAndRun.

For edge cases: Convert.ToInt64 assumes the key is numeric, which probably holds for these entities but should be checked. The UPDATE path compares column names to IdFieldName ignoring case, but record.Remove(IdFieldName) depends on how the record dictionary compares keys. I need to confirm that ToRecord uses the same casing, or that its dictionary ignores case. Otherwise the id column stays in the INSERT. Models that already have a non-zero id keep the old behaviour: Exists, then UPDATE or INSERT with the explicit id. I also need to confirm that Load really writes into the instance it is called on, since SaveMany relies on that.

The card-on-file test should stop seeding rows with raw SQL and instead save four new entities in one SaveMany call. It should then assert that all four end up with distinct positive ids, which pins down both the identity read-back and that each row gets its own id. Finally it should list customer 9101's cards through the activity on the same repository to show that only the active ones ("1111" and "3333") come back.